The flamethrower's flames always shoot in a perfectly straight line, however the weapon is upgraded. Each upgrade level is meant to give the flames a spread about the weapon's facing (at level 3 it should reach about 3 degrees), but no spread ever shows up and the level's inaccuracy is never used. The flames should visibly spread about where the weapon points, by the current level's amount.

In the emitting branch, the code saves the flames' rotation, applies a random Euler offset scaled by `inaccuracy`, zeroes the x and then z components of the quaternion, and then puts `originalRotation` straight back. So the jitter is undone in the same frame and nothing ever sees it. Also, `inaccuracy` is never read from `levelAttributes`. Only `flameLife` is copied into the particle energies, so upgrading cannot change the spread. I will read `levelAttributes[currentLevel - 1].inaccuracy` next to the flame life, inside the same `currentLevel > 0` guard, so level 0 keeps whatever value `inaccuracy` already holds. The level attribute type has to carry an inaccuracy for each level; that still needs a look.

Once I stop restoring the rotation, I can't keep jittering off `flames.transform.rotation`. Each frame would then build on the last frame's offset and drift away from the aim. So I base the offset on the weapon's own `transform.rotation` every frame and let the result stay while the flames emit. The x/z zeroing step stays as it is. A test should upgrade the weapon to level 3, hold Shoot for many frames, and check that the widest angle between the flames' forward and the weapon's forward is at least about 1 degree and no more than about 3.